When a certificate application's approval completes, its message is meant to reach subscribers. But when other approvals run in the same process and publish on that same exchange, this one can fail or arrive nowhere, depending on which ran first. Every approval's message should reach subscribers, in any order.

The audit-completed path gets the customer token and model. It then asks `NetTrmpEnvironment.MessageQueue.CreatPublisher` for a `CertApply` publisher on `Model.TrainOut.TrainOut.MessageTypeId`, declaring that exchange as `Fanout`. Other publishers share the exchange name, and `PlanClear`'s comment says its `CertificateApply` exchange is `Fanout`. So publishers that meet on one exchange probably declare different types, and it needs checking which types declare it and how. A broker normally refuses to redeclare an exchange under another type. The publisher cache makes it worse: it is keyed only by `MessageTypeId`, the first setting wins, and a different `T` casts to null. Whether this call works therefore depends on which business class published first since the host started.

I am aligning on `Topic` rather than moving everyone to `Fanout`. Subscribers bind by routing key, and a topic binding on `#` still receives everything a fanout would. `PlanClear` gets the same switch. The cache key also needs `typeof(T)` so that two message types on one exchange stop colliding. A test should run approvals of different classes one after another in one process. It should subscribe a temporary queue to the exchange as topic with `#` and check that each record's message arrives.